Two document-query paths in the SMM service break when the provider's response has no Status object. The GIB document-number query lets a Status-less response fall through to the success branch, and the ETTN query throws a null reference instead of reporting a problem. Both queries should treat a missing status as a failure and return a clear error message rather than crash or silently succeed.

In the GIB document-number query, the failure branch fires only when data.Status is non-null and its Code is 0. If Status comes back null, the condition is false and control goes to the else branch, which treats the result as valid. I'm flipping it to "Status is null or Code is 0". The message then has to read Description with a null-conditional, so a null Status gives an empty tail and no exception. In the ETTN query, the check for the "///" marker reads data.Status.Description directly and throws when Status is null. A null-conditional there lets the ETTN fall back to the request's queue id.

After that, the "data bulunamadı" early return also needs to cover a null Status. Code further down in that method probably dereferences Status, so treating a Status-less response as "not found" matches how a missing data object is already handled. Response.Data is set before that return, so the ETTN still comes back. Tests should feed a null Status to both queries and check that each returns an error message instead of throwing or succeeding.